The resource commands no longer build against the current model and runtime API. `ServiceStudio.Runtime` is now a type, not a namespace, so the old namespace import and the bare `Instance` calls fail. The resources-operation enum has also renamed its "add all as images" member. Sibling command files have the same kind of breakage.

I want this file to compile again with no change in behaviour. Adding files as resources or images, changing a resource, saving one resource and saving a multi-selection must all work as they do today, including the existing clash and unsupported-format prompts.

Today the file imports `ServiceStudio.Runtime` as a namespace and calls `Instance` unqualified throughout. The calls are `ShowOpenMultipleFileDialog`, `ShowMessage`, `ReadBinary`, `GetImageMetadata`, `ShowOpenFileDialog`, `ShowSaveFileDialog`, `WriteBinary` and `ShowSelectFolderDialog`. Those names resolved through the namespace import. Now `ServiceStudio.Runtime` is a class with a static `Instance` (the new test takes `typeof(ServiceStudio.Runtime).Assembly`), so a plain `using` of it is no longer valid. The import has to become `using static ServiceStudio.Runtime;`. The sibling script and flow command files change the same way.

I could rely on the static import alone and leave `Instance` bare, but I won't. Several of these calls sit inside nested command classes such as `ChangeResource` and `SaveResourceAs`, which derive from `AutoRegistryCommand<...>`. That base probably exposes its own static `Instance` for registration, so a bare `Instance` would probably bind to the command singleton rather than the runtime, or be ambiguous. Writing `Runtime.Instance` everywhere removes that doubt. Inside `namespace ServiceStudio.Commands`, the name `Runtime` resolves to the enclosing `ServiceStudio.Runtime` type, so I need no alias. The script commands file does the same, which keeps the files consistent. I keep the static import as the other converted files do. Whether this file needs anything else from it is worth a quick check once it compiles.

The second break is the enum rename: `ResourcesOperation.AddAllAsNewImages` is now `AddAllResourcesAsImages`. It appears in two places. The first is the condition that decides whether a file whose bytes are a valid image becomes an image through `CreateImage` or a plain resource under its file name. The second is the NoToAll branch of the clash prompt. That branch picks `ReplaceExistingAndAddOtherImages` when a repeated non-image name was recorded and `notValidImagesNumber > 0`, and otherwise the add-all-as-images operation. I rename the member in both places and leave the surrounding logic alone. I should confirm the renamed member carries the same meaning in the enum's definition, not just a new label. If it were a different operation, the image-versus-resource split would quietly change.

A few edge cases must keep their current handling, and a mechanical rename could disturb them. An unreadable file keeps an entry with null data so callers skip it. A cancelled open dialog returns an empty path and `ChangeResource` does nothing. A null binary from `ReadBinary` leaves the resource unchanged. The multi-save uses `FileSystemUtils.GetClashedFileName` so that existing files and duplicate names in one batch both survive. The clash message also trims names to `ResourceMessageNameMaxSize`. None of this logic changes; only the call targets do.

Other files need the same treatment, and each has its own renames. The script commands use `CollectionIndex.Scripts` instead of `Scripts_Info`. Several command attributes now use `ESpaceTreeContextMenu` and `PropertySuggestions` instead of `ModelTree` and `Properties`. Flow node constructors like `WebEntry`, `WebScreen`, `NRWebScreen`, `EmailScreen` and `WebBlock` now take a second argument, passed as null. The rest of the project probably has more of the same and still needs a sweep until it builds.

A test should pin down the add flow. Take a mix of valid images and non-image files, run it under the add-all-as-images operation, and assert that only the valid images become images while the rest become resources. It should also cover the NoToAll selection with and without a repeated non-image name. A second check can stub the runtime's dialogs to return an empty path and confirm that `ChangeResource` and the save commands leave everything untouched.